The service code refers to the DTO types by the relative name `DALDTOs.…`, for example `DALDTOs.DTOAlunosDaDisciplinaDoProfessor`, `DTOAlunoEmApoio`, `DTOProfessores` and the minutes DTOs. Those references resolve only through whatever imports or root namespace happen to be in scope. As the project's namespaces move around, that short form becomes fragile and can resolve to the wrong place or fail to resolve at all. The goal is for every reference to these DTOs to point unambiguously at the `BriteRix.DALDTOs` types, with no change to what the pupil-list, support, teacher-list and export methods return or how they behave.

In this file, the pupil-list methods inside `Namespace EnsinoBasico` build `List(Of DALDTOs.DTOAlunosDaDisciplinaDoProfessor)`. One is the method that takes `pkDisciplina` and `pksOfertaTurno`; the other is `DaListaAlunosEscola`. Each runs a grouped SubSonic query, computes an age from `Nascimento` against 1 September of the class's school year, and adds a new DTO per row. The query logic is sound. The problem is only how the DTO type is named. `DALDTOs` is a relative qualifier. Inside a namespace block, VB looks for it first relative to the enclosing namespaces and then through imports. If anything named `DALDTOs` exists or appears nearer in scope, the binding silently changes or breaks.

I want the name to mean exactly one thing wherever it is written, so I will qualify it as `BriteRix.DALDTOs`. I considered adding an `Imports BriteRix.DALDTOs` alias or relying on the project-level imports. Those options still leave resolution depending on per-file or project settings, and that dependency is the fragility I'm trying to remove. Writing `Global.BriteRix.DALDTOs` would be stricter still. The other services that change alongside this one use the plain `BriteRix.DALDTOs` form, though, and I'd rather be consistent. That form is probably enough as long as no nested namespace is itself called `BriteRix`.

The edit has to cover every occurrence, not just the signatures. That means the return types, the `returnList` declarations and the `New …(` constructor calls in both methods. If I missed one, `List(Of X)` and `List(Of Y)` could end up as distinct types and the `Add` call would fail to compile. The same sweep applies in the other services: `ApoiosService` (`DaListaAlunosProfessor`, `DaListaAulasApoio`), `ProfessorServiceNovoLayout` (the list and the de-duplicating dictionary in `DaListaAlunosApoioIndividual`), `ExportacaoMISIService`, and `ActasService`, including the `DTOActasOrdemTrabalho` and `DTOActasOutrosElementos` parameters of `GravaActaEquipaPegagogica`. Callers that declare variables as `DALDTOs.…` will still need a look, because they must bind to the same types.

Behaviour must not move. The filter that ignores ids of zero or below, where an empty or all-nonpositive `pksOfertaTurno` returns every shift offer, stays as it is. So does the rule that a missing birth date gives an age of 0, and so do the constructor argument lists. The only risk is a binding change: if the relative name previously resolved to a different type than `BriteRix.DALDTOs`, callers would see a type mismatch. I'll check that it really resolved to the same types before and after.

For testing, the main guarantee is that the solution compiles with no ambiguity warnings. Beyond that, I'd pin down that both pupil-list methods return instances of `BriteRix.DALDTOs.DTOAlunosDaDisciplinaDoProfessor` with the same field values as before for a known class. That covers order number, pupil id, name and age, including a pupil with no birth date and a call that passes `{0, -1}` as the shift offers.